IsModified misses a change when one list swaps an item for a different one but keeps the same count. For example, {a, b} against {a, c} reports unchanged, so sync skips real updates. Any item without a matching Id and modified time in the other list should count as a change.

Today IsModified returns true when the counts differ. Otherwise it looks in list1 for an item that has a partner in list2 with the same Id and a different DateModified after TrimMilis. An item of list1 whose Id appears nowhere in list2 never meets that condition, so it is quietly treated as unchanged. When one item is replaced by another and the count stays equal, the lists look identical. The doc comment even states this blind spot.

I plan to turn the test around. An item counts as modified unless list2 holds an item with the same Id and the same trimmed modified time. This catches a changed time and a missing Id in the same check. It also keeps the count guard, so I don't need a symmetric check in the other direction: with equal counts, a list2 item that nothing matches implies an unmatched list1 item. That holds when Ids are unique, which seems likely. The doc comment needs rewording to match. A test should pin two cases: {a, c} against {a, b} is modified, and the same items in a different order, {b, a} against {a, b}, are not.